Translating a mesh or a geometry model in our helpers has a side effect: once the translated copy is frozen, parts of the source freeze with it. The mesh copy shares the source's triangle indices, normals and texture coordinates. The model copy shares its material, back material and transform. A model whose geometry is not a mesh comes back as the very same instance. Afterwards, editing the original (retexturing it, re-orienting it, changing its material) throws. Translating a model should produce a freezable copy and leave the source fully changeable.

Today TranslateMesh builds a fresh Point3DCollection for the shifted positions. It assigns the source's TriangleIndices, Normals and TextureCoordinates by reference, then calls Freeze on the new mesh. Freezing a Freezable freezes the Freezable values it holds, so any of those collections that were still changeable on the source become frozen. TranslateGeometryModel does the same with Material, BackMaterial and Transform. For non-mesh geometry it returns the model itself, so freezing a group of such copies freezes the original outright. The comment justifying the sharing (a translation leaves these unchanged) is right about the values. It ignores the fact that freezing is a shared state.

I take each shared piece through GetAsFrozen. For something already frozen it probably returns the same instance, so the common case keeps the memory saving. For something changeable it returns a frozen clone, and the source is left alone. The alternative, dropping the Freeze call, would keep the sources editable but lose cross-thread use and the rendering benefit of frozen meshes. Always cloning would waste memory on large frozen index buffers. The non-mesh branch returns the model's frozen form instead of the instance, which still means "unshifted". Nulls pass through via the null-conditional, and the Tag copy stays as it is. I still need to check whether GetAsFrozen can throw on a source that cannot be frozen, for example one with bindings or animations. Callers that reassign a source model's Transform or material after translating it probably relied on this only by accident and are worth a look.

A test should translate a mesh whose collections are unfrozen, freeze the result, and assert the source collections are still not frozen and can be modified. With already-frozen collections it should assert reference equality. For models it should check material, back material and transform the same way. It should also check that a non-mesh model comes back frozen while the source stays changeable.